The "please wait" screens sometimes never go away. If the work finishes quickly, the screen can still appear afterwards and stay open. This happens with ZAX report rendering and export, the report print wait window, the controller connection screen and the hour-meter screens. The user is left facing a modal box that nothing will ever close. A stop request must always win, whenever it arrives. A screen that is no longer wanted should close or never appear. A screen left over from an earlier run should not outlive a newer one.

Today each caller starts a new thread running StartWaitWindow (or StartExportWaitWindow). That thread builds a frmWaitScreen, assigns it to WaitWindow and calls ShowDialog. StopWaitWindow acts only when WaitWindow is non-null. If it is called from another thread and InvokeRequired is true, it posts itself back with BeginInvoke; otherwise it closes the window directly. The race comes from the start thread being only started, not waited on. If rendering or a controller read finishes first, StopWaitWindow finds WaitWindow null and does nothing, and then ShowDialog blocks forever. There is a second case: the form exists but has no handle yet. Then InvokeRequired is probably false, so Close runs on the wrong thread against an unshown form, and the later ShowDialog still opens it.

Polling or a sleep before stopping would only narrow the window. Instead I record which wait thread is currently wanted in a field, waitThread. The caller sets it just before Start, and StopWaitWindow clears it first. The wait thread captures Thread.CurrentThread and shows the screen only while waitThread still equals its own thread. That needs a new method on frmWaitScreen, ShowDialogWhile, taking that predicate. It has to check before showing and keep checking while the dialog is up. Otherwise a stop that lands between the predicate check and handle creation would slip through. StopWaitWindow now also requires IsHandleCreated before touching the form, so it never closes an unshown form on the wrong thread. A screen that is not yet shown ends itself through the predicate instead.

Comparing thread identity rather than using a bool handles back-to-back starts. When a second wait thread is assigned, the older thread's predicate turns false and its screen ends, even though WaitWindow now points at the newer form. The same pattern goes into every form with this wait-window code. That covers the hour-meter form's two start sites, the report print form, the Commands connection screen and both ZAX paths here. The comments describing ShowDialog and the null check need rewording to match.

A test should cover three cases. First, StopWaitWindow called immediately after Start must leave no visible screen and let the thread exit. Second, a stop after the screen is shown closes it. Third, two starts followed by one stop leave no screen open. Repeated stops, as from catch and finally together, must stay harmless.